The generated data object classes are spread over more than one namespace. This file puts c__n_intdata_company inside Sybase.PowerBuilder.NetGenerated. Sibling classes such as c__n_intdata_prodcatg and c__n_intdata_problemproduct sit in WeldaVan.Intnl109.intnlobj. The newer PFC dwcache service code is in the global namespace and names c__n_ds and c__n_tr without qualification.

These classes reference each other constantly, so names resolve inconsistently and the project will not build as one unit. All these classes should share the global namespace and refer to each other by short name. Behaviour must stay exactly the same.

Right now everything in this file is wrapped in namespace Sybase.PowerBuilder.NetGenerated. Every reference to a sibling generated type is fully qualified through that namespace: c__n_autoincrement in setprimarykey, c__n_tr in the generic of_increment_2_1438818035 call, c__n_ds in of_saferetrieve_1_1875022546_1583897533, and c__n_intdata_company in the explicit conversion from PBAny. Those qualifications only work while every one of those types really lives in that namespace.

The need comes from the other generated files. They use a different namespace, WeldaVan.Intnl109.intnlobj, and the cache service code sits in the global namespace and names c__n_ds and c__n_tr by short name. Code in the global namespace cannot see types declared inside a named namespace unless it has a using directive. Code inside a named namespace can see global types. So the fix that needs the fewest moving parts is to put every generated class in the global namespace.

An alternative would be to keep the namespaces and add using directives or aliases everywhere. That would have to be repeated in each generated file, and the two named namespaces would still hold classes that extend and cast to each other. Dropping the namespace wrapper and stripping the Sybase.PowerBuilder.NetGenerated prefixes is simpler and matches what the sibling files do. I will leave the existing tab indentation alone rather than reformat the whole file, which keeps the change limited to names.

There is one edge case I need to check. Inside namespace Sybase.PowerBuilder.NetGenerated, the enclosing namespace Sybase.PowerBuilder was implicitly in scope. That is why PBAny, PBUnboundedAnyArray, PBFunction, PBModifier and PBFunctionType resolve unqualified today. Once the wrapper is gone they only resolve if there is a using Sybase.PowerBuilder directive. The file's first usings are System, System.Runtime.CompilerServices and System.Windows.Forms, so the rest of the using block still needs a look. Every other file that declares or qualifies types with Sybase.PowerBuilder.NetGenerated or WeldaVan.Intnl109.intnlobj has to move at the same time. Otherwise the short names here will not bind. That includes wherever c__n_autoincrement, c__n_tr, c__n_ds and the base class of c__n_intdata_company live, and probably the base-class references too. A search for both namespace strings across the project should come back empty.

The main test is that the whole project compiles with no ambiguous or missing type errors. Beyond that, the behaviour should be unchanged. The explicit operator should still build a c__n_intdata_company from an unbounded any array when FromUnboundedAnyArray succeeds, and should cast directly when the value is not an unbounded any array. setprimarykey with state true should still obtain the autoincrement value through of_increment_2_1438818035 with the main table name. A short round trip through the PBAny conversion and a retrieve through of_saferetrieve would pin that down.